When an asteroid hits the planet, bounces up and lands again before it is destroyed, each landing costs another point. It also plays another impact sound and leaves another crater. One asteroid should cost exactly one point and produce one sound and one crater, however many times it touches the planet.

OnHitExplode.OnCollisionEnter runs its whole hit sequence every time the asteroid collides with something tagged "GravitySource". That sequence is the random rotation, the crater, scoreCounter.UpdateScore(-1) and the random shoot sound. The comment even states that each reported hit takes away another point. The first hit sets destroyObject to true, but the asteroid is kept alive for DestroyAfter seconds so its pieces and sound can play out. Any contact with the planet during that window runs the sequence again. The flag already marks "this asteroid has hit", so I'll add !destroyObject to the tag check. That way later contacts are ignored and the delayed destruction stays as it is. The per-hit comment goes.

In the test, after the first impact, I lift the asteroid to y 2.3 and run 40 frames so it falls back onto the planet. Then I assert the score is still "-1", there is exactly one played sound and exactly one "Krater". Finally I check that the asteroid is still in the scene after a further 100 frames and gone 10 frames after that, so the lifetime is unchanged.